Scheduling conflict detection misses real clashes. A new recording that starts late in the evening and runs past midnight is not checked against events early the next day. On a machine east of UTC, an evening UTC slot is not caught when it lands on the next local day. Both should be rejected as overlaps. Also, asking for the current schedule request before any event has changed should log a message instead of crashing.

Today the overlap check builds its search window from the requested year, month and day as a plain DateTime of unspecified kind, from midnight to 24 hours later. The comparisons then set the UTC newStartTime and newEndTime directly against scheduleEvent.StartTime and EndTime. A new slot that starts at 23:00 and runs 90 minutes never sees an event that starts at midnight the next day, because that event lies outside the window. The returned event times are probably local, so on a machine in Tokyo a 20:00 UTC slot is compared against local clock values that read the next morning, and the clash is missed.

I will anchor the window on newStartTime.Date and stretch its end by the slot's duration, so events just past midnight that the new slot can reach fall inside it. Every existing event time gets converted with ToUniversalTime before the comparison, so both sides are UTC. Widening the window to a full extra day would also work, but it pulls in events that cannot overlap. The rule that an end exactly at another event's start is not an overlap stays the same. Separately, both GetScheduleRequest methods dereference the looked-up event with no guard. Before any change there is no valid ID, so they throw. I will catch the exception and log it with a "GetScheduleRequest() - " prefix.

The tests should pin three things down. First, calling GetScheduleRequest before any scheduling logs that prefix. Second, a slot crossing midnight is rejected with 281005002 against one that starts at midnight. Third, with TZ set to Asia/Tokyo and the cached zone data cleared, two 20:00 UTC slots clash. TZ and the cache must be reset in a finally block. Whether TZ takes effect on every test host still needs a look.